Opening a supported file whose extension differs only in letter case, such as ".LAS" or ".oappgrid", currently shows the invalid-extension message and leaves the header labels blank. Extension matching should ignore case so these files load like their lowercase counterparts, while unknown extensions still get the invalid-extension message.

Right now the switch on fileNameExtension compares the raw string against each case label, so matching is exact and case-sensitive. The comment even calls out that ".LAS" and ".oappgrid" fall through to the invalid-extension branch. The ".jalmevioGRID" label is odd because it relies on mixed case, so only that exact spelling gets through. I don't see any reason a user's file should be refused just because its extension has different capitalisation.

I'll normalise the switch expression with ToLowerInvariant and write every case label in lower case, which means renaming ".jalmevioGRID" to ".jalmeviogrid". I'm using the invariant culture so a culture-specific rule, like the Turkish dotted I, can't change the mapping. The comments on the switch and on that case need rewording. Tests should check that ".LAS", ".Las" and ".JALMEVIOGRID" take the same path as their lowercase forms, and that an unknown extension still reaches the invalid-extension message. I should also confirm fileNameExtension is never null here, because ToLowerInvariant would throw on null.